The field-type enumeration now uses one set of names, but the consolidated field code still tests the old text and boolean members. It should build again and keep widening text fields to their widest source and sorting distinct values for the lower-ordered types.

The consolidated field picks its behaviour from FTypeChamp in two places. For text fields it sets the width to the largest of its own width and every source width in FmrChampSourceList; for example, 10 with sources of 8 and 25 gives 25. When building FValeurList, any type ordered before the boolean member gets a sorted list with dupIgnore, so a shared value appears once. Both checks name tctChaine and tctBooleen, which no longer match the unified TChampType, whose members elsewhere are ftmrTexte, ftmrBooleen, ftmrNumerique and so on. I am switching to ftmrTexte and ftmrBooleen rather than adding a mapping layer, since the other units are moving to the same names directly.

The second test depends on declaration order, not a single value, so I still need to check which ftmr members sit before ftmrBooleen; only those should get the sorted, deduplicated list. Tests should pin the width rule for a text field with mixed source widths, a non-text field keeping its inherited width, and the value list being sorted and deduplicated just for types before ftmrBooleen.